The slider misbehaves in several ways. Assigning Value in code is never clamped to MinValue/MaxValue or snapped to a step, so -9 on a -5..5 slider stays -9. After such an assignment, the next drag snaps and reports changes relative to the old value. The readout can show "-0" when a negative range snaps to zero. In the vertical layout with a positive PointerHeight, the pointer slot is drawn with the wrong shape. Value assignments, drags, the readout and the vertical drawing should all be consistent.

The constructor sets up the initial state in a fixed order: the value list, then AdjustInputValue, then m_previousValue. But it never ends the loading phase. The Value setter probably skips clamping and snapping while m_bLoading is true, so every later assignment bypasses them. I'll clear m_bLoading as the last step of the constructor, after the initial values are in place, so the startup value is untouched and everything after it is clamped and snapped. The setter also copies the old m_outputValue into m_previousValue. Drag snapping and change reporting compare against m_previousValue, so a drag right after an assignment works from a stale value. It should take m_internalValue, the value just set, so the drag carries on from there.

GetDisplayValue formats with "{0:fN}". A zero reached from a negative range, such as Math.Ceiling(-0.3), is negative zero and prints as "-0". Replacing any value equal to 0 with a literal 0 before formatting fixes this, because -0 == 0 is true. All other values are left as they are.

In the vertical branch with a positive pointer height, the code sets Left to the right edge minus m_pointerHeight but then overwrites Bottom, which squashes the slot's height to the pointer height. The intent is a slot of fixed width at the right edge. So Right should become drawingRectangle.Right and Bottom should stay as it was. The sibling control has the same layout line and the same loading and previous-value issues, so it needs matching fixes.

Tests should cover both orientations. They should check that assignments clamp (-9 gives -5, 7.6 gives 5) and snap (2.7 gives 2), and that a drag after an assignment continues from it. A drag back to the minimum should redraw the first frame, including a "0" readout, and the change count should match the number of drags.